In LayerFarmMenu's update, the local flag named touchGuard is true when input is allowed. That is the opposite of what the name suggests, and a comment is needed to warn readers. The flag should have a name that matches its meaning so the Android back-button handling reads correctly without that explanation.

Right now the method builds a boolean from three checks: DataManager's touchGuardCount is zero, the stable layer's isTtouchGuard() is false, and isUpdateDisable() is false. When all three hold, input is permitted, yet the variable is called touchGuard. A two-line comment apologises for this. The only use in view is the Android back-button branch. That branch closes an open subMenuObject through FarmSubMenu.Close, or otherwise plays the back sound and hands off to the stable layer.

I'm renaming the local to touchAllowed and dropping the explanatory comment, since the name now says what the comment did. Flipping the logic so touchGuard really means "guarded" would also work. But that changes every condition and risks an inverted check, while a rename keeps behaviour identical. The variable is local, so I only need to look over the rest of this method for other references. The expression is unchanged, so existing behaviour tests should still pass without modification.